The events feed's tests check that rows appear, but not that the buttons on those rows do anything. A margin-rejected order shows a "New order" button that should open the order screen already set to the rejected order's symbol and side. A broker's trade idea ("sell EURUSD") should place its order once confirmed, both from the row's button and from the idea's own page. Nothing covers these paths today, so a break in them would go unnoticed. Tests are wanted that drive these taps the way a user would and check the order screen or the resulting position.

The existing FeedRows helper shows the events feed from its newest events and reads each row's title, value and button text until the find function returns something. It then passes the list view to an optional `then` action. In its finally block it closes every screen through `Views.ScreenHost.CloseAll` and disposes the feed on the main thread. That is enough for tests that only look at rows. It is not enough for tests whose taps lead somewhere after the feed has gone.

The trade idea's confirmation is the problem. Its comment says the confirmation shows over the app's own activity only once the feed's activity is closed, so confirming inside `then` won't work. I'll add an optional `closed` action to FeedRows that runs after CloseAll and before the feed is disposed. I'll nest it in its own try/finally so a failing assertion inside it still disposes the feed. Existing callers pass nothing and see the same order of teardown as now.

Rows also move under the test. The feed's list is rebuilt as events come in, so a view found on one turn may be stale on the next. A tap may also open nothing if the command runs before its target is ready. I'll write a TappedUntilPushed<TViewModel> helper that finds and taps the view in a single UI-thread turn, then waits up to 3 seconds for the main-thread back stack's last entry to have a view model type assignable to TViewModel. The whole thing retries for up to 30 seconds, much as a user taps again when nothing opens. Checking the back stack from the main thread keeps the feed shown until the command has pushed, which is what the app does.

For the rejected order, I'll set a EURUSD quote of 108_123/108_133 and send a 100-lot market sell, which needs $108,123 of margin and should not complete. The row I want is titled PendingOrderRejected, has a value containing "1.08123", and has NewOrder as its button text. After tapping until CreateOrderViewModel is pushed, I'll read the top view model and wait until its Title is "EURUSD" and its selected INewOrderTabViewModel's TradeSide is Sell. Afterwards I'll close the page through INavigationService.TryDisposeAndClose so later tests start clean.

For the trade idea, the row's button is only enabled once the idea's quotes allow trading. So the tap helper waits for a row titled "Trade idea: sell EURUSD" whose target view is Enabled and whose PerformClick returns true. The shared Confirmed step taps ConfirmationOkButton, waits for the account's position count to go up by one, and checks that the new position is a EURUSD sell. It then closes that position through ClosePositionCommand so the second path starts from the same state. Tapping the row itself should push CreateOrderHtmlViewModel. On that page I'll tap the enabled HtmlViewer_Button labelled Sell and confirm the same way, then close the page in a finally block.

The tests pin down four things. The New order button carries the rejected order's symbol and side. The idea's row button and the idea's page button both open a confirmation. Confirming opens exactly one sell on EURUSD. Running a check after the feed closes, while still disposing the feed, is what makes the confirmation reachable at all.